Several small problems show up in the main page's message and navigation handling. When a store's map link arrives in a malformed form, the app tries to open it anyway and can crash instead of ignoring it. The footer tabs sometimes show two tabs as active, since the Deals and More highlights stick after moving to another tab or pressing back. The location permission prompt can also get stuck as "already showing" after it is dismissed or fails to appear, so it never shows again. A malformed link should open nothing, and exactly one tab should be highlighted.

When the page gets a store map message, the handler turns the value into a string and then calls Device.BeginInvokeOnMainThread. Inside that callback it builds the Uri and calls Device.OpenUri. So the text is only parsed once it is already on the main thread, outside whatever handles the incoming message. A value like "not a url" throws UriFormatException there, where it is probably not caught. The test I want sends "not a url" after a valid store link and checks that only one URI was opened. It should also run through without the page falling over.

The fix I prefer is to parse the Uri up front in the handler, before anything is posted to the main thread, and hand the ready Uri to OpenUri. A bad value then fails where the message is processed and never reaches OpenUri. I could call Uri.TryCreate inside the callback instead, but that spreads validation across two places. Moving the parse keeps the callback trivial. I still need to check that the code around this handler catches the exception, as I expect. If it doesn't, I'll wrap the parse so a bad link is skipped quietly.

The footer bug is about state. Each branch that activates a tab sets icons and label styles for some of the tabs but not all. When Deals is activated, the code resets the Menu, tracking and Account icons and styles but leaves MoreIcon and MoreLblStyle as they were. The back-press branches for order-tracking, myaccount and the menu page do reset More, but they leave DealsIcon and DealsLblStyle alone. So after visiting Deals and going back, two tabs look active. The order-tracking and myaccount branches need DealsIcon set to "coupon_normal.png" and DealsLblStyle set to the grey bold style. The menu branch needs at least the grey DealsLblStyle. I'll check whether its icon is already reset above the part I'm editing. The Deals activation path needs More set to "more_normal.png" with the grey style. A shared reset helper would be tidier, but I'll keep to the existing explicit pattern so the change stays easy to review.

The location prompt uses App.IsLocationPopUpOn as a guard. The flag is cleared only when the user taps "Settings". If MainPage is null, the DisplayAlert task comes back null and the method returns false with the flag still set. The same happens in the second prompt variant when the user picks "Maybe Later". From then on, the guard probably blocks every later prompt. I'll clear the flag on both null-task paths, and before the final return false in the second variant, so every exit leaves it off.

In the back-press handler, App.isBackPressed is set to true, but App.count is not touched. I'll reset App.count to 0 at that point. I'm not fully sure what the counter tracks; it is probably used by some other back-press or navigation logic, and a stale value carries over after going back. I should look at its other uses to confirm that zero is the right value there.

For tests, the important ones are the StoreUrl case: a valid link opens exactly once, and a bad link adds nothing to the opened list. If the harness can read the view model, checks that only one footer icon ends in "_active" after each navigation step would pin down the tab fix. A dismissed-prompt case would show the location prompt can appear again.